When the online check finds that a module or sub-module ID on the connected station differs from the one in the project, the error log does not make clear which of the two IDs was read from the station and which comes from the project. Anyone comparing the hardware against the configuration has to guess or read the code to know which side is wrong. The mismatch message should say where on the station the mismatch is, what ID the station reports there and what ID the project expects. This should hold for the board, the gateway and the other models that run this check.

Every ID check in this model follows the same pattern. It reads the function data from the device, either `FuncInfos` or `allBladeIOFunctionDataStructs[i][j]`. It compares the `ModuleID` or `SubModuleID` with the one held by the model or its `moduleModel` or `sub`. On a difference it logs `string.Format(LanguageSetting.AIOStringInfo.ModuleIDNotMatch, where, deviceID, projectID)` and returns false. The "where" is a label such as "#30 Device", `i + "号slot"`, or `i + "号" + j` for sub-modules. The IDs are formatted as `X4` in this file.

The problem is the wording the log shows. The caller passes three values, but the current text probably does not say which of the two IDs belongs to the station and which to the project, so the line reads as two numbers that differ. I checked the argument order at each call site in this model. It is consistent: the hardware value comes second and the project value third. That holds in the function-info path, in the path that takes `allBladeIOFunctionDataStructs`, and for sub-modules. The gateway and the other model that run the same check pass their values in the same order. So a text whose placeholders are defined as location, station ID and project ID fits every caller without reordering any argument.

I could reword `ModuleIDNotMatch` in place. But it is a shared string in `AIOStringInfo`, and other code may use it with a different meaning or argument order. Those uses still need a look before anything about them is assumed. A separate entry in the `AIOStringInfo` partial class is safer. Its name tells the reader it concerns the station-versus-project comparison, and its comment spells out {0}, {1} and {2}. Then I switch every station check over to it. The text I have in mind is "{0}: ID {1} on the station, {2} in the project". It says "ID" generically, so it covers both module and sub-module mismatches without needing a second string.

Some things stay as they are. Before returning false, the board still copies the hardware data into `BladeIOFunctionData`, or into the module found by slot. The location labels keep their mixed wording. The hex width stays as each caller has it: `X4` here, `X` in the gateway and `X2` elsewhere. The return value stays false, so callers see no change in behaviour. Only the log text changes.

Other places need the same treatment, or the log will mix old and new wording for the same kind of fault. These are the gateway's check, including its "通讯网关" and "i#" labels, and the other model's checks by slot and sub-slot, including the single-module and single-submodule lookups through `GetModuleFunctionInfo`. There are also odd callers that pass the project `ModuleID` as the location or as its prefix. I will leave their labels alone; they only get the new text.

The existing test moves two modules out of order, opens the port and expects `IsDeviceMatchForOnlineAsync` to fail. It asserts the log contains the formatted message for "1号slot", "2001", "2002". It should build the expected text from the new string. That pins down that the station's ID (2001) is shown in the station position and the project's (2002) in the project position. If a call site swapped the arguments, the assertion would fail. The test still needs the `Assert.False` on the result, so the match keeps failing as before.